The sprite class keeps its random number generator in a field named just `r`. The name says nothing about what the field is for. It is used for the random turn of up to ±45 degrees when the sprite bounces or hits a wall. Give it a descriptive name so the bounce code reads clearly.

The class holds a private field `r` of type Random, created once per instance. The only use I can see is in the update logic, where `this.r.NextDouble()` produces a turn angle of (0.5 − value) × π × 0.5, added to the heading taken from `Math.Atan2(direction.Y, direction.X)`. A one-letter name sits badly next to descriptive names like `direction`, `hitWall` and `oldHeading`. I'll rename it to `random`, which matches its type and purpose. I'm keeping the per-instance generator and not moving to a shared static one. Behaviour should not change here, and the seeding should stay exactly as it is.

This is a pure rename, so the angle formula and the field initialisation stay identical. The field has no access modifier, so it is private by default in C#, and other files should not touch it. I'll still search the project for any `.r` use just in case. A build is the main check. Any existing bounce tests should still pass unchanged, because the output range of the angle is the same.